The control and form namespaces were renamed. `Dalratra.Controls.EnterDataDalratra` is now `EnterDataXtra`, `Dalratra.Controls.DalratraControls` is now `XtraControls`, and `Forms.InheritsDalratra` is now `InheritsXtra`. The HR data-entry form's designer file still uses the old names, so the form no longer compiles and the designer cannot open it.

Please update this designer file so every control, event handler type and field declaration uses the new namespaces. No layout, property or event wiring should change. The form should behave exactly as before under the renamed namespaces.

The designer code for this HR form in `Dalratra.Forms.DataEntry.HR` fully qualifies almost every control it creates and declares. `XtrDataText`, `XtrDataNumber`, `XtrEnterDataGrid`, `SecurityComboBox` and the many `XtrSearchData` instances all use `Dalratra.Controls.EnterDataDalratra`. The two ribbon buttons `BtreQuery` and `BtReBuild` use `Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton`. The grid `Tv` wires `BeforeCellValueChange`, `AfterCellValueChanged`, `RowSaved` and `RowLoaded` through `CellEventHandler` and `RowEventHandler`, both qualified under `EnterDataDalratra.RelatedClasses`. There is also a `using Dalratra.Controls.EnterDataDalratra;` at the top.

The other files in the same rename, such as EmployeesCards, ServiceBill and FrmTwoCurrenciesBond, now import `Dalratra.Controls.EnterDataXtra`, and FrmTwoCurrenciesBond also imports `Dalratra.Controls.XtraControls` and `Dalratra.Forms.InheritsXtra`. Their base class becomes `FormDataEntryXtra`. The old namespace names are therefore gone, and every fully qualified reference here breaks at compile time. The using directive alone would not rescue them, because the designer writes out complete type names.

The fix is a mechanical rename inside this file. I change the using directive to `Dalratra.Controls.EnterDataXtra`. Every `EnterDataDalratra` becomes `EnterDataXtra`, in the constructors, the delegate types for the grid events and the private field declarations. The two `DalratraControls.XtrRibbon.XtrButton` references become `XtraControls.XtrRibbon.XtrButton`.

One alternative would be to shorten the names to rely on the using directives. I won't do that, because the WinForms designer regenerates fully qualified names whenever it re-serializes. I keep the designer's style and only swap the namespace segment. A type alias or a shim namespace pointing old names to new ones is another option. It would leave the codebase with two spellings, so a clean rename is better.

Several references must stay as they are, because they were never part of the rename:
- `Dalratra.Controls.VSControls.DataDateSelector` for `eDate`
- `Dalratra.Controls.Ribbon.ObdavoDropDownButton` for `BtFlds`
- the `EvteRio.Windows.iGridLib` styles and `iGEllipsisButtonClickEventHandler`
- `System.EventHandler` and `KeyEventHandler`

I need to take care not to touch them. The handler methods `Tv_BeforeCellValueChange`, `Tv_RowSaved` and the others live in the code-behind partial. They take arguments typed from `RelatedClasses`, so that partial probably also needs its usings updated, if the rename hasn't already reached it. ServiceBill needed an explicit `RowEventArgs` alias to settle an ambiguity. The same clash could show up in this form's code-behind if another `RowEventArgs` is in scope, so I should look at it. The form's base class is declared in the non-designer partial and probably moves to `FormDataEntryXtra` there too.

No behaviour should change: control names, property assignments, event subscriptions and field order all stay the same. The key test is that the project builds with no leftover reference to `EnterDataDalratra`, `DalratraControls` or `InheritsDalratra`. A solution-wide search for those tokens should come back empty. The form should also open in the Visual Studio designer without errors, and at runtime `Tv` should still raise its cell-change and row-saved handlers. That confirms the delegate types resolve to the same classes under their new namespace.